The listener container in the driver-proxy bridge is hard to read. Its two private helpers have names that don't say what they do: one creates the single shared listener on first subscription, and the other releases it once both handler slots are empty. Its locals are single letters such as a, b, l, x and eh. Comments that refer to the helpers carry the same unhelpful names. I want this code to read clearly so the subscribe/unsubscribe lifecycle and event delivery can be reviewed safely. Behaviour must stay exactly as it is.

The container holds at most one listener in m_listeners. When a handler subscribes to either event, a helper called AddAndInvokeConstructor runs. If the list is empty, it looks up the parameterless constructor of TListener by reflection. It throws an ArgumentException with "Invalid Listener" if there is none. Otherwise it builds the listener, sets its EventInvokeQueue to the container, adds it to the list and passes it to m_addAction. Unsubscribing removes the handler and calls RemoveAndInvokeAction. That helper returns early if EventHandler1 or EventHandler2 is still set. Otherwise it hands the listener to m_removeAction and clears the list. Event delivery queues a ThreadPool work item. The work item exits if the queue is already completed. Otherwise it takes one item under m_eventArgQueueLocker1 or m_eventArgQueueLocker2 and calls InvokeEvent. InvokeEvent fetches the listener and invokes the matching handler. The catch block logs the exception GetListener throws when no listener exists.

The problem is only naming. "AddAndInvokeConstructor" describes how the listener is built, not what the helper is for, which is creating the listener. "RemoveAndInvokeAction" hides that the helper releases the listener only when both handler slots are empty. Names like a, b, l, x and eh make each reader work out from context what each value is. I'll rename the helpers to CreateListener and ReleaseListener. The locals become eventArgs, listener, handler, handler1 and handler2, so each name says what the value holds.

The code also invites me to tidy its shape. The creation helper sets i from Count, tests it, and, as its comment notes, decrements it to -1 to end. A plain emptiness check would read better. I'm deliberately not doing that here. A rename-only change can be reviewed by eye with confidence that nothing moves. Rewriting the control flow in the same step would mix two kinds of risk. The same applies to the early returns in the release helper: they stay as they are.

Both helpers have no access modifier, so they are private. Their only callers should be the four add/remove handler methods in this class, each of which already holds the m_listeners lock. I still want a project-wide search to make sure nothing reaches them by name through reflection or a string. Comments need updating too. The work-item comment says a queue is completed by the release helper. The subscribe path says index 0 exists because the creation helper has just run. Both must name the new methods, or they will point at something that no longer exists. Other files are being renamed in the same spirit; for example, a connection-parameter wrapper formerly called a becomes WrapConnectionParameter. Those renames need their own checks for callers.

Edge cases are about what must stay unchanged. A queue that is completed and empty must still make the work item return quietly. An event that arrives after release must still be dropped, with the GetListener failure logged, not thrown. A TListener without a parameterless constructor must still get the same ArgumentException message. Unsubscribing when the list is already empty must still do nothing, because of the Count > 0 guard.

Tests should pin the lifecycle, not the names. The first subscription to either event should create exactly one listener and call the add action once. A later subscription to the other event should reuse that listener. Removing one handler while the other is still attached must not call the remove action. Removing the last handler should call it exactly once and empty the list, and a later subscription should create a new listener. A test should also raise an event after release and check that no handler runs and nothing escapes from the work item.